In the stats table editor of the popup HUD editor, undo works but redo does not. After adding a column, changing the row or column count, or merging or removing cells, Undo restores the old table, but the following Redo does nothing or leaves the table wrong. Redo should bring the table back to exactly the layout it had before the undo, cell spans and contents included.

Today the cell-removal path pushes an undo step that calls InsertCell(index, cell, false), and the comment says outright that this reinserts the cell without pushing a new undo entry. So once that undo runs, nothing is left for redo to replay. SetColumnsCount and SetRowsCount have the same flaw. Their undo lambdas assign the ColumnsCount or RowsCount property directly, which restores the old value but records nothing. Redo probably relies on the undo action pushing its own inverse while it runs, so any undo step that bypasses the pushing methods breaks redo. The fix is for the undo actions to go through the same entry points that record history. The cell step becomes InsertCell(..., true), which pushes the removal back, and the count steps call SetColumnsCount(buf) and SetRowsCount(buf), which push the value they replace.

The question to keep in mind is whether pushing from inside an undo really lands on the redo stack and does not clear it. The test only passes if it does. The test should build a small 2x2 table with two text cells and capture the layout after AddColumn. It then runs undo and redo and compares the two. It does the same after MergeCells over a 2x2 block, including spans and text, because merging combines removals with count changes.